The section comments in the cell event resolver still carry numbered "ЧАСТЬ N —" prefixes. They appear in Resolve and in the altar, portal, trap, duo and combat blocks, and they are out of order, so they confuse anyone reading the file. The other scripts are being cleaned up in the same way. The comments should name only what each section does, without the part numbers, and behaviour must not change.

CellEventResolver marks its sections with banner comments such as "ЧАСТЬ 2 — АЛТАРЬ", "ЧАСТЬ 7 — ПОРТАЛ", "ЧАСТЬ 5 — ЛОВУШКА", "ЧАСТЬ 4 — ДУО КЛЕТКА" and "ЧАСТЬ 6 — БОЕВАЯ КЛЕТКА". The comment above Resolve reads "ЧАСТЬ 3 — вызывается из GameManager и CardManager". The numbers probably tracked stages of an earlier work plan. They don't follow the order in the file and tell a reader nothing about the code. Cell and BoardManager carry the same kind of prefixes, and GameManager has dated "ИЗМЕНЕНИЯ 25.03.26" and "НОВОЕ" markers. I'm clearing all of them together so the scripts read the same way.

Here I keep each banner's descriptive title and the ─── separator lines, and I drop only the "ЧАСТЬ N —" prefix. For the Resolve comment I keep the note about its callers, since it's still useful. I could renumber the parts into a consistent order, but that would keep a scheme nobody can trace to anything, so I'm removing the numbers. Everything I touch is a comment, so no signatures, logic or public fields change, and nothing else depends on these edits. There's nothing to test functionally. I only need to confirm that the project still compiles and that no separator lines or comment delimiters were broken.